When the project note is passed to the project form, the text after the "|" separator is taken with a guard against a negative start position that can never happen in that branch. This misleads readers. The extraction should read plainly without changing behaviour.

When tbProjectAantekening.Text is longer than one character, the code checks for "|". If there is none, it passes the whole text to frmPAM.pubProjectAantekening. Otherwise it takes the substring starting two characters past the "|". That start index is wrapped in Math.Max(0, ...). In the only branch where it runs, IndexOf("|") is already known to be zero or more, so the start is at least 2 and the clamp never changes anything. It only suggests a negative index is possible, which sends a reader looking for a case that does not exist. I'll drop the wrapper and keep the ternary and the +2 offset as they are, so the resulting text is identical.

One edge case does not change either way. If "|" is the last character, the start is one past the end, and Substring probably throws. That deserves a separate look. A test should pin down that "code | note" yields "note", text without "|" passes through unchanged, and the trailing-"|" behaviour.